The barcode editor and the product list lose track of rows in several cases. Moving the cursor after activating a row can overwrite that row's code with the next row's values. A newly shown product still points at the row used for the previous one. A product with no codes can throw on the copies keys or on F5. An empty page in the product list should keep the current rows usable for editing. Each case needs a test.

In the barcode control, `activated` is cleared only when the list gets focus. The selection handler sets `textBoxCode` and `textBoxQuantity` from the new row. That raises TextChanged, and while `activated` is still true, the new row's values are written back into the row that was activated. `Init` resets neither `rowNumber` nor `activated`, so a fresh product carries over the old row index. The Right and Left keys write to `listView.Items[rowNumber]` whenever a row counts as selected, with no check that the row exists. The save path indexes `offering.Barcodes[args.SelectedBarcode]` without checking it against the array's length.

The control fixes follow directly from these causes. `Init` sets `rowNumber` to 0 and `activated` to false. The selection handler clears `activated` before it sets the texts. The copies keys write only when `rowNumber < listView.Items.Count`. A selected index past the end of `Barcodes` is sent as -1, the same as a row with no code. I prefer these bounds checks to guarding on `Barcodes` being null, because an out-of-range index is the case that actually reaches the code.

The tests need to pin down several things. After activating row 0 and moving to row 1, row 0 still shows 4600000000001. After `Init` with a new product, F6 reports SelectedBarcode 0. A product whose `Barcodes` is null survives focus, Right and F5, and F5 reports -1. For the product list form, calling `UpdateOfferingList` with an empty array for page 3 should leave "Соль" in place, and F4 on it should raise `OnEditOfferingBarcodes` with that product. The code behind that form still needs a look to confirm it behaves this way.